The Droid automation test classes each keep their own copies of the helpers for tapping buttons, activating menu items, opening the main menu and listing child elements. The copies have already drifted apart. I want one consistent set that every test uses, so behaviour stays uniform and new tests don't copy them again.

Today each test class has private variants. One has Menu, which matches a menu title with First. Another has OpenMenu, which casts through IEnumerable and uses Single. A third has MenuSettings, which reaches the menu through FlyoutPage.Flyout rather than MainPage.Master and hard-codes "Settings". All<T> also differs: one copy constrains T to Element and one does not. Button taps and menu activation are written out again each time, either as inline IButtonController calls or as private Click, Tap and Activate wrappers. I'll move All<T>, Tap, Activate and OpenMenu(title) into AppHost next to Find, with Tap, Activate and OpenMenu each running on the main thread through OnMain. OpenMenu goes through MainPage.Master and picks the item with Single, so a missing or duplicated title fails loudly instead of quietly picking the first match.

Every caller then switches to the shared helpers. Click(page, text) stays local because only one class uses it. PickerOk now calls Tap from inside an OnMain lambda, and Tap itself calls OnMain again, so that nesting still needs a look. The existing tests should pass unchanged, and they will confirm that opening Settings, Events and Rooms Editor still lands on the expected pages.